Mission scripting lets designers attach a trigger to game events, such as a card being put into a slot, and run actions behind conditions. Nothing in the test suite checks that a trigger with a slot filter fires only for that slot. Nothing checks that its conditions, such as the turn counter, are evaluated each time it fires. Nothing checks that text placeholders like the triggered card's name resolve correctly. We want a regression test that pins this end-to-end behaviour, so tutorial and mission scripts keep firing exactly when intended.

The match test class already drives a real GameManager from GameOptions built with AiOptions, Ashes() decks and a seed. I can build on that to exercise the trigger and action pipeline without the UI. The path I want to cover starts with options.AddAction and options.InitializeTriggersAndActions. It then runs through a GameTrigger of type AfterCardPut with a SLOT_ID parameter and a GameCondition of type TurnCounter, whose VALUE parameter I set to 0. Last comes a DebugText action with USE_GAME_MESSAGE, so the text goes out as a game message and I can observe it, not just log it.

To observe the output I'll register a small GameComponent in options.Components. It collects the Text string parameter of every ANIM_DEBUG_TEXT message. That is less intrusive than hooking into the action class itself, and it checks what the rest of the game would actually see.

The scenario needs three puts from player 0's starting hand, sent as ON_CARD_PUT messages through ProcessMessage. The first goes to Player1_Slot1, which must not fire because the slot doesn't match. The second goes to Player1_Slot2 on turn 0, which must fire. The third is the same put again after I set TurnCounter to 1, which must not fire because the condition fails. I rename the second hand card to "Ember" via GetCardDataForLocalId. That makes the substitution of $TRIGGERED_CARD$ deterministic regardless of which cards the seed deals. It also catches the placeholder resolving to the wrong card, for instance the one put in slot 1.

The assertion is that exactly one string, "put Ember", was collected. Checking the whole list, not just that it contains the string, covers both negative cases at once. I also assert that Engine.Exceptions is empty, because a failing action could be swallowed there rather than thrown. One point to verify as I write it: whether putting the same card twice hits guards in the put handler. The test only depends on the trigger firing, but if it breaks I'll check that first. No production code should need to change.